The list that collects each ancestor path before converting it to a display name has an unclear name, "soeji", which hides what it holds. Please rename it to say that it holds the ancestor paths, so the conversion loop reads plainly. Behaviour must not change.

The code walks up from realpath with Common.Utility.GetParentPath until it reaches the root that Path.GetPathRoot returns, using a case-insensitive compare. It adds each intermediate path to a list, reverses the list so the order runs top-down, and then iterates to build display names into a Hashtable. The list is called "soeji". It is unclear what that name means, and it does not say that the list holds full paths, not segments or indexes. The comment already spells out the contents with the C:\a\b example, so "paths" fits.

This is a plain local rename covering the declaration, the Add, the Reverse and the foreach source. The loop variable i and the Hashtable stay as they are, since the task is only about naming this list. Because the variable is local to this block, nothing outside it should be affected. Existing tests that convert a nested path to its display names should still pass unchanged, and the root-only case should still produce an empty list.